The extra field ids on the MPWorkerMonthPenalty table class (MPPenaltyTable, WorkflowState, Exclude, FromDate, ToDate) can resolve to the wrong value. They depend on the table id, which is set in another part of the same partial class, and C# does not fix the order of those initializers. The forms that filter or bind on these fields then read the wrong columns or none. The ids must always match the real fields, whichever part of the class loads first.

Right now each of these static readonly ids is built by passing __k_MPWorkerMonthPenaltyId to PredefinedFunctions.Fieldname2id. That table id is declared in another file of the same partial class. C# runs static field initializers in textual order inside one file, but across the files of a partial class the order is not defined. If this file's initializers run first, __k_MPWorkerMonthPenaltyId is still 0, and every field id here comes from a lookup against table 0. That failure is silent and depends on build order, which makes it hard to track down.

The clean fix is to remove the dependency. Each initializer will call PredefinedFunctions.Tablename2id("MPWorkerMonthPenalty") itself, the same way the new MPParameters and STSHROperationsTable pieces do. A static constructor that sets the ids in order, as MPLocation uses, would also work. But a class can have only one static constructor across all its partial files, and the main part of this class may already declare one, so I avoid that. Calling Tablename2id a few extra times is cheap and happens only once per type.

The expression-bodied aliases __k_HcmWorkerRecId_ID and __k_PersonnelNumberId_ID are read when used, not at type load, so they stay as they are. They forward to __k_Worker_ID, and I still need to check how that one is initialized in its own file. A test should touch one of these ids first and then assert that each equals Fieldname2id(Tablename2id("MPWorkerMonthPenalty"), name) and is not zero.